Two code comments in this importer refer to bugs by date and ticket number. One sits where pVarObject is looked up from ARMap, the other where a geometric object is linked to its VarObject. Readers cannot follow those references. The comments should keep their explanation and drop the date and ticket details, with no change in behaviour.

In the switch over object types ("EN", "MFB", "ENB"), pVarObject is taken from ARMap[sObjektID]. The comment there says this is "because of a bug" and then gives a date and a ticket number. Further down, a comment explains that the geo object must know its VarObject so SetAllowDoubleSide() works correctly, and it also ends with a dated bug reference. Those references point to a tracker that someone reading the code cannot reach, so they only add noise. They also tie the comment to a history that may no longer be meaningful.

I want to keep the explanatory part of each comment and drop only the date and ticket number. I could delete the comments entirely, but that would lose the hint that the ARMap lookup is a workaround and the reason the object ID is built before linking. Nothing executable changes: BuildID, GetString, the ARMap lookup and the linking logic all stay as they are. So a test cannot observe this change, and a build is enough to check it.